On the title screen, the play and ranking button sounds get quieter each time the sound volume is re-applied. With a saved volume of 0.5, a second application leaves them at 0.25 while the other button sounds stay at 0.5. Re-applying the saved setting should leave every title button sound at exactly the saved volume, so they stay consistent with each other and with the setting.

TitleManager.AdjustSoundVolume reads "soundvolume" from PlayerPrefs, defaulting to 1. It sets BubbleButtonSound and ButtonSound to 1f times that value. The play button (playButtoniPad on iPad, playButton otherwise) and the ranking button work differently: their AudioSource volume is multiplied by the setting in place. Each call therefore scales what the previous call left behind. The doc comment even describes this: starting at 1 with 0.5, two calls leave 0.25. That compounding is the bug. Since the shared sounds already use the "1f * soundvolume" assignment, I'll use the same form for the play and ranking buttons. The method then behaves the same on every call, and the whole method reads alike. I'll rewrite the summary comment to say all four sounds are set to the saved volume and repeated calls change nothing.

The existing iPad test currently asserts the compounded 0.25 values. It needs to expect 0.5 for PlayButtoniPad and RankingButton after the extra AdjustSoundVolume call, and its name should stop saying the volumes compound. I also want the non-iPad path covered. In the settings test, after CloseButtonPressed, I'll assert that PlayButton sits at 0.5 alongside ButtonSound. That pins the assignment on the playButton branch too.